The bank statement parsers classify transactions using a sprawling, overlapping set of type values (BankTransfer, Order, Bill, Atm, Drawing, Draw, CardPayment, CreditCard, Fee, DebitCorrection and more). Every parser should map onto one small, consistent set of categories so downstream code can rely on them.

In this parser, transfers are tagged as BankTransactionType.Value.BankTransfer in two places. One is the partner-account shortcut: any non-empty PartnerAccount forces the type and returns early. The other is the check that decides whether to set PartnerAmount to Amount and PartnerRate to decimal.One. Across the parsers the enum has grown near-duplicates. Atm, Drawing and Draw all mean cash. CardPayment and CreditCard both mean card. Fee duplicates Charge, and BankTransfer, Order and Bill blur into one another. Which name a parser picks depends only on who wrote it. So I'm collapsing the enum to Transfer, Cash, Card, Charge, Interest and Other.

The assignment and the comparison both have to move to Transfer together. If they don't, the partner-rate branch silently stops firing. I'll leave the consolidated members under the Value nesting that most parsers already use. One parser still refers to the members without Value, so it needs the same update. The other parsers need the same remapping. In one of them, the comment on code "499" still says Atm and probably wants updating too. A test should check that a row with a partner account comes out as Transfer, with PartnerAmount equal to Amount and PartnerRate equal to one.